When the admin console is still running, the installer's OK/Cancel warning handles only the user pressing OK. A refusal, or a silent run, has no defined path. Confirmations should always handle both outcomes, so every call site states what a refusal does and the loop keeps behaving predictably.

In the admin-console check, ConfirmWithUser gets only a granted continuation, which sets keepAskingUser to true and re-runs the check. The confirmation performer now also takes a refused continuation. It calls the granted one for Ok or Yes and the refused one for anything else. In silent mode it maps SilentUserConfirmationMode.DoNotConfirm to Cancel, so this call site has to supply something for the refused case. Cancel pressed by the user still reaches this code as InstallCanceledException, which the existing catch handles.

The refusal action here should do nothing: keepAskingUser stays false and the loop ends, which is what the comment above the call describes. I'm passing an empty lambda rather than making the parameter optional, so the refusal behaviour is explicit at every call site. Other ConfirmWithUser callers probably need the same review. A test should pin down two cases: in a silent run the refused continuation is used and the loop stops after one pass, and OK asks again.